Opening entries for revenue and expense do not open in the opening-transaction edit form, and they are not saved through that form's branch. Client receipts and supplier payments are routed there instead. Opening entries should use the opening-transaction handling so they can be edited and recorded correctly.

In two places the code branches on objPiece.TypeEcr. The first picks which edit form to create. The second decides how a piece is handled when it is stored, and that branch assigns a new PieceId from objDataDml.GetNextPiece(objPiece.JrnId). In both, the branch that leads to FrmEditTrsFrnClientOuv tests for Encaissement_Client and Reglement_Frn. Those are ordinary receipt and payment types. The form's name suggests it is meant for opening ("Ouv") transactions. So opening pieces fall through to some other branch, or to none, while receipts and payments get the opening handling.

My fix is to retest both branches against TypeEcritureStand.Ouverture_recette and Ouverture_Depense. I keep the edit path and the save path in step so a piece is not opened one way and saved another. Still to check: whether an earlier branch already catches Encaissement_Client and Reglement_Frn, or whether they lose their handling. A test should show that an Ouverture_recette piece and an Ouverture_Depense piece each open FrmEditTrsFrnClientOuv and receive a PieceId from GetNextPiece.